The shared form-test base lets messages the program showed in one test leak into the next. It also gives tests no way to check what text a saved note actually contains. New tests need to assert that nothing was said, and to read back a note's plain text after the form closes.

The test base's SetUp method, Clean, sets User from the test method name and deletes the Notes folder and this user's backup folder. It never empties Said, the record of messages the program showed, which LastSaid reads from. A test that asserts Said is empty, such as one checking that opening links shows no message, would probably see leftovers from an earlier test. The same gap hits a test that calls Clean() partway through to reset state. So I clear Said at the top of Clean, next to the folder cleanup, so that each test and each mid-test reset starts fresh.

Saved notes are RTF files. Comparing raw file contents would tie tests to RichTextBox's exact markup. Instead I add a shared helper that loads the file into a throwaway RichTextBox as RichText and returns its Text with trailing whitespace trimmed, because the control adds a final newline on save. A test can then pin down that closing the form writes "nové" into the open note file.